After signing in, the home screen should show the player's header: level, experience, gold and crystals, each filled from the figures the server sends. Today the header has no way of building its own row, and the experience counter is a stub that never writes anything, because the player data held no experience or level. So a player reaching home cannot see how much experience they have or what level they are. The header should show all four figures, with icons beside the currency and experience counters, and stay current when experience changes.

UHomeInfo has label fields for gold, gems and experience and sprite fields for their icons. UpdateGold and UpdateGem write the currency figures from Dt.inst.dCub. UpdateExp is empty, and its comment says Dt keeps no experience figure. Nothing in the class creates the container, labels or sprites, so the update methods have nothing to write into until something builds them. UMain's new UpdateHome, called when the "home" reply arrives, makes a fresh UHomeInfo and expects it to lay itself out. RDCub is gaining e for experience and l for level, so the data now exists.

I'll give the header a method that builds one row along the top edge inside mHomeInfoCont: a level label, then an icon and a label for experience, then gold, then gems, with left-pivoted text so the numbers grow rightward from fixed points. It then runs UpdateGold, UpdateGem and UpdateExp so the row opens with the server's figures and not blank labels. UpdateExp writes e into mExpTxt and sets the level text as "Lv." followed by l. I'm putting the level into UpdateExp and not into a separate method because level and experience change together, and reward code that already calls UpdateExp then also refreshes the level. UpdateBag stays empty, and I'll move the note there to say the header shows no bag figure.

The risk is calling an update before the build: the labels would be null. UMain only creates the header through UpdateHome, which builds it first, but any reward path that touches uHomeInfo before home is reached probably needs checking. The gold icon is the "silver" sprite and the gem icon is "gold", matching s as silver coins and g as gems. Tests should check that after sign-in the screen has labels carrying the server's silver and experience values, that the title is gone, and that the account window is cleared.